In SetCatRelateInfo, the method that fills the brand dropdown and builds the property and parameter markup for a category, the locals are called table, table2, item2, detail, detail2, list, list2, list3 and list4. Nothing in these names says what each one holds, so anyone reading or changing the method has to trace every variable back to where it is assigned. Please give them names that say what they hold. The generated HTML, the field names the client script posts, the brand preselection and the empty-definition fallbacks must all behave exactly as they do now.

SetCatRelateInfo loads a DataSet from CategoryDB.GetCatRelateInfo and treats its tables by position. Table 0 holds the brand rows, with the id in column 0 and the text in column 1. Table 1 has one row whose column 0 is the props JSON and column 1 the paras JSON. Tables 2 and 3 go into dtProp1 and dtProp2. The method fills ddlBrand and preselects the brand that matches product.BrandID. It then deserializes PropsDetail and ParasDetail and builds two HTML fragments: a select for each prop, and a para_group div for each parameter group with a dl entry for each parameter.

The trouble is readability only. The names table, table2, item2, detail, detail2 and list through list4 say nothing about their contents. This matters most in the nested loops, where list and list2 are a prop and its options and list3 and list4 are a parameter group and its parameters. A reader has to keep that mapping in their head. The fix is to rename each local after what it holds: brands and propsAndParas for the two tables, brandItem for the ListItem, propsDetail and parasDetail for the deserialized objects, prop and option in the prop loops, and paraGroup and para in the parameter loops.

I keep the change to renaming. The method could also be split into brand, prop and para helpers, or the column indexes could become named constants. Both would widen the change and make it harder to check against the current behavior. The existing comments are tied to specific spots: the zero option value that AddProduct skips, the field names the client script reads, and the empty-array fallbacks. Those comments must stay where they are and keep the same wording. Fields such as strProps, strParas, dtProp1 and dtProp2 may be used elsewhere in the page, so I leave them alone. I also leave the "prop", "group", "paraname" and "paravalue" attribute strings exactly as they are, because the comment warns that renaming them breaks saving.

There are a few places where a rename could collide or slip. The ListItem named item stays as it is. The new loop variables option and para must not clash with anything else in scope, and I still need to check the rest of the method past the loop for other locals. propsDetail and parasDetail are declared before the if block and assigned only inside it, so the rename keeps both the declaration and the assignments intact. I also need to look at the part of the method below the parameter loop. If it reads detail, detail2 or table2, those references have to be renamed too, or the build breaks.

No other file should need changes, since every renamed identifier is a local. Any later code in this same method that refers to the old names has to be updated together with the rest. The Chinese literals, the HtmlEncode calls, and the way the rows and columns are indexed all stay as they are.

A test, or at least a manual comparison, should confirm the output is unchanged. For a category with several brands, one of which matches the product's BrandID, the dropdown should contain the same items with the same item selected. For a props and paras definition with options, lbProps.Text should be byte-for-byte identical to what it is now. When either JSON column is empty, the fallback should still produce empty lists and an empty table wrapper, not an exception.